Boss fights have no music of their own. Each boss lair should play the boss battle music when it loads and keep it playing for as long as the boss lives, then stop it when the boss dies. This matters now that every environment ends in a lair holding a single boss, and a fight with no music feels flat.

Right now Start searches the scene with FindObjectsOfType<EnemyBoss>() and subscribes OnBossDeath to each boss's Siphonophore.onDeath. Because more than one boss could be found, OnBossDeath guards with an early return if BossKilled is already set. Each lair now gets exactly one boss, placed and returned by its builder, so I'd rather the manager hold that Siphonophore in a field than search for it. With one subscription the BossKilled guard can go. The music then hangs off that same boss's death.

GameParameters is getting a bossBattleMusic AudioSource that loops and does not play on awake. In Start I instantiate it under the manager, keep the instance, and call Play. I check for null so that setups without music still work, and I check again before Stop. The lair builders must assign the boss field; if they don't, subscribing in Start throws. A test should check three things: the music is playing after Start, it stops when the boss dies, and BossKilled becomes true.